The migration creates the price table with articuloID, presentacionID, listprecioID and empresaID as GUID columns. The rest of the model keys these by short strings or integers, so the columns can't hold those key values. They need types that match.

Right now, the CreateTable call in this migration gives articuloID, presentacionID, listprecioID and empresaID the type uniqueidentifier, all nullable. The table's own id is a bigint identity, and the rest of the row includes precio, precioOriginal and moneda. The reference columns don't match the keys they point at: an article code is a string of up to 20 characters, a presentation is an int, a price list code is a string of up to 6 characters, and a company is an int. Holding those values in GUID columns fails on insert, and the join columns can't line up.

I'll change the four column definitions to nvarchar(20) with maxLength 20, int, nvarchar(6) with maxLength 6, and int, all still nullable. The lengths should probably equal the ones on the referenced keys, so I need to check the entity configuration and the model snapshot. Those have to agree, or the next migration will show drift. I also need to check whether any foreign key or index later in this migration uses these columns. A test should apply the migration to an empty database and confirm each column's SQL type and length.